Three layout bugs show up in the pyramid/radar charting code. A pie-style pyramid drawn in an area that does not start at the top of the surface gets an empty hole in the middle, as large as the area's vertical offset. Radar charts in wide, short areas shrink or overflow horizontally because the horizontal fit is judged against the wrong dimension. Pyramid segment labels drift sideways from their segments, more so the further the focus sits from the origin. Rings, radar points and labels should sit where the geometry says, wherever the chart area is placed.

In the pie branch, the code sets lvalFiIni to 0 and lvalFiFin to 2π and hands vioRect directly to GraficarPirPiramide, CalcularTxtPiramide and GraficarTxtPiramide. The ring drawing probably reads the rect's top as the inner radius of the first ring. With a rect at Y = 0 this gives a solid centre. With a rect placed lower, such as a chart under a title or in a second panel, the first ring starts at that offset, and the pie becomes a donut with a hole that depends on layout rather than data.

I considered changing GraficarPirPiramide to stop reading Top as a radius. But the same routine serves the other pyramid layouts, where Top is a real coordinate, and the text routines receive the rect too. The smaller fix is local to the pie branch: build a Rect with vioRect's X, width and height but Y set to 0, and pass it to all three calls so drawing and labels stay consistent. I'll note in a comment why the top is zeroed. X stays as it is, because whatever uses it for horizontal placement should keep working.

In the radar branch, lvalALima starts at half the shorter side of lioRect1. It is then reduced per axis when the farthest point, its circle offset lvalMaxRX and half its label width would spill over. The X test compares that extent with lioRect1.Height / 2, but the reduced value is computed from lioRect1.Width / 2. In a wide area the test fires when nothing spills, and lvalXCalculado then comes out larger than lvalALima, so whatever picks the final size may get the wrong value. In a tall area it misses real overflow. The condition has to compare against Width / 2. The example comment has the same slip. For a 400×300 area, 220 is said to exceed 150, when the horizontal limit is 200. The arithmetic that follows, (200 − 10 − 30) / 1.2, already uses 200, so only the comparison value needs correcting. I'll check the Y counterpart too, since it probably has the same shape.

In the routine that positions a segment label, taking vivvalY1, vivvalY2 and vioPtFoco, the centre Y is vioPtFoco.Y plus the midpoint of Y1 and Y2. X is then vioPtFoco.X plus that whole absolute Y times tan(vivvalFiMedio). That is wrong twice. If Y1 and Y2 are already surface coordinates, which the fix assumes and the callers should confirm, adding the focus Y shifts the label down by the focus offset. And the horizontal spread of a pyramid edge depends on the distance from the apex, not from the surface origin. So the midpoint becomes the plain average of Y1 and Y2, and X becomes focus X plus (midpoint − focus Y) · tan(FiMedio). With the focus at the origin the X result is unchanged, which is probably why this went unnoticed.

Edge cases: when tan(FiMedio) is 0 the X fix changes nothing. A pie rect that already has Y = 0 behaves exactly as before. The radar change only matters when width and height differ. If lvalMaxX is 0, the guard still skips the branch, so there is no division by zero.

Tests should pin down the following. A pie chart drawn in a rect with non-zero Y has a first ring whose inner radius is 0. A 400×300 radar with the example values gives about 133.3 px horizontally, while a case that fits leaves lvalALima untouched. A pyramid label with the focus away from the origin has its centre at the segment's vertical midpoint, horizontally on the projected edge.